In the capital ship modification modal, the selected tray does not update when the modal is filled again, for example after a level-up or tier-up, so it shows stale entries. The upgrade chicklets also fail to show their flat sprite. Both should display current, correct content.

refreshTab() is called only inside the block that wires up the level-up and tier-up buttons. That block probably runs once, on the first fill, which is why the comment says _tab still holds its default value there. On later fills, such as after an upgrade or a tab switch that re-runs the fill, the tray is never rebuilt and keeps stale counts and levels. I am moving the call just after that block so it runs on every fill. I keep the button setup inside the block so handlers are not attached twice. On the first fill the behaviour is unchanged, with Weaponry shown because _tab is still at its default. Later fills keep whatever tab the user chose. I am rewording the comment to match.

In the chicklet code, "name" is read with getString(..., true) and "flat" is read the same way. The true flag probably means localize, which makes sense for a display name but not for an image key. A localized lookup on "flat" likely returns something that is not a valid sprite path. I am switching "flat" to false and leaving "name" as it is. A test should check that the tray reflects new values after an upgrade refill, and that the chicklet Sprite loads the raw flat path.